When a composite part is deleted from a category that already shows validation errors, the errors stay, even when the deleted part was what caused them. The category should be revalidated after every deletion, so stale errors clear and the user can save again.

Today, when a composite part is removed from `CategoryLastSelected`, `Validate(categories)` runs only if the category has no errors. That is backwards for the case that matters most. If the category is invalid because of the part being deleted, such as a duplicate or an invalid entry, it keeps its old error state after the part is gone. The user then stares at an error that no longer applies, and `RaiseCanSaveAndIsVirginChanged` probably keeps saving blocked.

The fix is to call `Validate(categories)` on every deletion. I could try to clear only the errors tied to the deleted part, but a full revalidation is simpler. It also covers errors that depend on the remaining parts or on other categories. If the category is still invalid for other reasons, a full revalidation should simply report those errors again.

Validation should still happen before `AddOrDeleteBlankCompositePartIfNecessary`, as it does now. A test should start with a category that is invalid only because of one composite part, delete that part, and assert that `HasErrors` becomes false. A second test should check that errors coming from other parts remain after the deletion.